The chart's serialized configuration text breaks when the app runs under a culture that writes decimals with a comma, such as German or French. Width, height, holeRadius, the viewport bounds and dipScalingRatio then come out as values like "1,5". Inside a comma-separated object literal, the consumer misreads these or rejects them. The numbers in this output should always use a period decimal separator, whatever the user's regional settings are.

This method builds a JS-style object literal with a StringBuilder. Every numeric field goes through a plain double.ToString(), or through string concatenation in the viewport case, and both pick up the current culture. Under a culture such as de-DE, 1.5 becomes "1,5". The literal uses ", " between fields, and inside the viewport block the four values sit next to each other with commas between them. So the decimal comma produces broken or ambiguous text that the reader of this string cannot parse. Every numeric field needs the invariant culture. I'm adding the System.Globalization using and passing CultureInfo.InvariantCulture to the Width, Height, HoleRadius and DipScalingRatio conversions.

The viewport line builds its text by concatenating strings, which calls ToString implicitly. I'll replace it with string.Format using CultureInfo.InvariantCulture and placeholders, so the output text stays the same apart from the separator. I could set the thread culture around the method instead, but that is a global side effect and easy to get wrong. An explicit provider at each spot is clearer. The field order, the NaN checks and the comma logic that depends on `first` all stay as they are. Other serializers elsewhere in the project probably have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture, give fractional values to every field including each viewport side, and check that each value is written with a period.